Errors are hidden in the translation screen, and the Talk button does not stop reliably. A failed translation leaves the target text unchanged and shows nothing, and a failed dictation is silent too. Clicking Talk again while the first clip is still being fetched does not stop the speech. After quick repeated clicks, a newly started Talk can no longer be stopped. Users should see the error message whenever translation or dictation fails, and Talk should always stop the speech that is running, whenever it is clicked.

Today the translate handler has a bare catch after the NoInternetAccessException case, so any other failure disappears. I want to catch Exception there and show ex.Message through MessageDialog.ShowMessage. I call IndicateTranslationRunning(false) before awaiting the dialog so the busy indicator does not stay on while the dialog is open. The dictation handler has an empty catch(Exception) as well, and it gets the same message. There I call ShowMessage without awaiting it, the same way the document save path now reports its errors.

The Talk toggle has two faults. First, the else branch calls Stop only when IsSpeaking() is true. While the client is still opening its connection or fetching the first clip, nothing is playing yet, so the click only clears the field and the run carries on. I will call Stop unconditionally. The speech client probably throws OperationCanceledException when it is stopped before speaking starts, so I catch that and do nothing, since the stop was intended. Second, the finally block always sets _speechClient to null. If the user stops a run and starts a new one before the old run's finally executes, the old run clears the new client's reference, and the next click then starts yet another client instead of stopping the current one. The fix is to keep each run's client in a local variable, use that variable for CleanUp, OpenConnectionAsync and SpeakAsync, and clear the field only if it still refers to that same client.

The speech client also has to handle a stop without hanging: it should not wait for an end signal after Stop, and it should delete the stopped clip's file. The tests should check three things. Two clicks in the same turn produce no sound and no exception. After three quick clicks, one more click still stops the speech. The audio folder is empty afterwards.